ReadCompanyInfo fails with a NullReferenceException when the XML file has no 自社情報 root element. It already returns a CompanyInfo with null properties when 事務所 or its children are missing. A missing root should behave the same way instead of crashing the caller.

Right now ReadCompanyInfo loads the document and, once xDoc is non-null, calls xDoc.Element("自社情報").Element("事務所") directly. When the file parses but has a different root or no 自社情報 element, the first Element call returns null. The chained call then throws. The method already has an officeElement != null check that leaves the CompanyInfo properties null, so the intended contract is clearly "missing data means nulls, not exceptions". The root lookup is the one spot that skips it.

The smallest fix is a null-conditional on the root lookup. A missing root then produces a null officeElement and falls through the existing branch. I prefer this to a separate if-block because it keeps the single existing check. I'll also update the summary comment to state that a missing root behaves the same way. A test should feed XML whose root is not 自社情報 and assert that no exception is thrown and that the properties stay null.